Several service and repository methods assign a result to a local variable only to return it on the next line. This clutters the code and trips style analyzers. The methods should return their results directly, with no change in behaviour.

In the user-activity method, the code builds a UserActivityDataDTO into a local named data and then returns it. That local adds nothing. The Users projection is a lazy Select over an enumerable of Uzytkownicy, and Chart is awaited from GetChartData(users, dateFrom). Returning the object initializer directly keeps the same evaluation. The lazy Select over users stays lazy, and the await on GetChartData still runs inside the initializer. The comment above about the ids, chart labels and Users list still describes the code, so I leave it alone.

The same pattern turns up in the voting, session, cadence and repository code. I inline each one and avoid a broader refactor, such as materializing the lazy sequences. That would change behaviour, and it is not the aim here. No test should need to change. The existing tests on these methods should still pass, which confirms the returned values are identical.